When an Ink line carries a #SetRoutes() tag but more narrative lines follow before the story reaches its choices, the routes end up wrong or missing. The route tied to a choice such as "(@RivaSanVitale)" should appear as a potential route from the current station once the story finally stops on that choice. This matters because players travel only by picking these routes.

In the director's InkLoop, when DataModel.Instance.InkCanContinue() is true, the code calls InkLoop() again and breaks without advancing the story. The recursive pass then probably sees the same line and the same tags again. So it never gets to the point where the choices exist, and routes are built from a state with no choices. The fix is to call story.Continue() just before the recursive InkLoop(), so each pass works on the next line. I prefer this to changing route handling to look ahead, because the loop's job is to advance the story, and this keeps tag handling tied to the line that is current.

The test needs a story with a tagged line, then a plain line, then a single choice. I start at "Chiasso" and place a new Story into DataModel's private _inkStory field with reflection. I clear PotentialRoutes, call Continue() once so the tagged line is current, then run InkLoop(). The test should check two things. There must be exactly one route, with InkLink "ChiassoRivaSanVitale". Its RelatedInkChoice must be the same object as story.currentChoices[0], which proves the route was bound after the story stopped on its choice.